The play-mode rules that decide how a game is set up have drifted from how the modes are meant to work. HIDDEN is treated as a queue match, although it is meant to be a room a host creates and others join by code. AI games are not treated as a room at all. Solo and squad raids are not queue matches. Banning is allowed only in RANK. The rules should say which modes queue, which need a room code, which hide it, and in which rooms the host starts the game and can remove players.

Today the PlayMode extensions form a chain. IsQueueMatch covers NORMAL, RANK, HIDDEN, TEAM and TOURNURMENT. IsNecessaryRoomKey covers only FRIEND and TEAM_PRIVATE. IsHideRoomKey simply returns IsQueueMatch, and IsNecessaryCheckingOwner simply returns IsNecessaryRoomKey. IsAvailableBan is true only for RANK. Because of that chaining, HIDDEN gets a hidden key and no owner, AI gets neither, and SOLO_RAID and SQUAD_RAID fall outside all of these rules.

I move HIDDEN out of the queue set and into the room-key set, and I add SOLO_RAID and SQUAD_RAID to the queue set. AI also needs a room key, because someone has to own the room, but it is a room one person builds alone. So its key should be hidden like a queue room's. I add AI to IsHideRoomKey alongside IsQueueMatch. This change means IsNecessaryCheckingOwner can no longer just return IsNecessaryRoomKey, or AI would count as a room other users join. I write it out explicitly as FRIEND, HIDDEN and TEAM_PRIVATE, which are the rooms people enter by code and where the host starts the game and can remove players. IsAvailableBan then follows IsNecessaryCheckingOwner instead of RANK. It is probably worth checking the callers to confirm they read "ban" as the host kicking someone from a room. RANK losing it is a real change in behaviour.

Every caller of these helpers for HIDDEN, AI and the raid modes needs a look, since their routing changes. A test should drive a private room through the lobby and check several things: the room code is shown, an AI can be invited and appears in the user list, chat works, and the host's start runs the countdown into the Ingame scene until the match is playing.